In the process simulator, the array that holds the output of each series lag stage is named as if it stored timestamps. It actually holds process values: element 0 is the input to the first lag, and the last element becomes PV before noise is added. Anyone reading the lag-time setter, the PV initialisation and forcing, or the sampling loop has to work out from context that these are stage values and not times. The name should say what the data is, so the lag response code reads correctly. Behaviour must stay exactly the same.

The Process class keeps a private double array, documented as "Outputs of the lag stages; element 0 is the input to the first lag". Its name, lagTimeStamps, points to time. The lagTimes setter sizes it to one more than the number of lags. The initPV setter fills every element with initPV. Forcing PV fills every element with the forced value. Each sample writes initPV plus moveByPV into element 0 and walks the stages, so each one closes a fraction 1 − exp(−Ts/tau) of the gap to its input, or copies the input through when the time constant is zero or negative. PV is the last element plus bounded noise. None of this deals with time. Every element is a process value in PV units.

The problem is only the name. It sits next to lagTimes, which really are TimeSpans, and a reader can easily take lagTimeStamps to be a parallel array of times, perhaps when each stage was last updated. That misreading makes the filter arithmetic, delta = stage[i] − stage[i+1], look like time subtraction. I want a name that matches the summary comment. lagStages fits the comments, which already speak of "stage value", "every stage" and "stage by stage".

I rename the field and keep its type and layout. I could add an array per stage or wrap the stages in a small struct, but that would change the structure for no gain, since the doc comment already explains the indexing. The rename has to reach every use: the declaration, the allocation in the lagTimes setter, both initialisation loops, the element 0 assignment, the stage loop (both the pass-through branch and the exponential branch), and the final read of the last element. The field is private, so anything outside this class probably cannot refer to it. A build will confirm that. Reflection or serialisation by field name would be the only risk, and I'd search the project for the old string to be sure. Comments mentioning the old name should be checked too.

The same kind of cleanup goes on in the feed-forward class, where the LeadLag field named scaledOutput becomes leadLag_, along with its local variable. That is consistent naming work in the same spirit, and it has no bearing on this file.

No behaviour changes, so tests should pin down the existing numbers. With a single lag of 10 s and Ts of 1 s, a step of 10 in the input should move PV by about 0.95 on the first sample when noise is zero. With a zero lag time the step should pass straight through. Setting initPV should leave PV at initPV while CO is held at initCO. A forced PV should decay back toward initPV over later samples. If any such tests already exist, they should pass unchanged.